The OCR engine (gocr047.exe) is located by taking the program's own path and swapping in the engine's name. If the program file is not named xmlprn.exe, for example after a rename, the OCR step starts the wrong executable, probably the program itself, instead of the engine. OCR should always find the engine in the program's folder, whatever the program file is called.

Both places in this class that start gOcr set FileName by lower-casing Application.ExecutablePath and replacing "xmlprn.exe" with "gocr047.exe". The lower-casing handles differences in letter case, but the name still has to match exactly. If the executable has a different name, Replace does nothing, and FileName becomes the running program itself, launched with the OCR arguments. The whole path is also lower-cased, which is harmless on a case-insensitive file system but still odd. The intent is only "the engine sits next to us," so I build the path with Path.Combine(Application.StartupPath, "gocr047.exe"). That depends only on the folder, and Path.Combine adds the separator that StartupPath lacks. The lowercase comment describing the old trick goes away.

The same pattern loads plugin.dll in another file, and the dispatcher concatenates StartupPath with "\\xmlprn.exe". I'm switching those to Path.Combine as well so every sibling path is built the same way. A test should run the program under a different file name and check that OCR starts gocr047.exe from the startup folder for both call sites.